A logic module can list its blocks and tables, along with their remarks, but nothing lets a user join one table's inputs to another table from the tables view. The connect dialog needs the picked table's current pin assignment. Without it the dialog cannot tell which inputs are free and which are taken, and it cannot show what the device already holds. I want the module's form to read a table's pins from the device before the connect dialog opens. A read failure should be reported rather than ignored.

The Logic model already reads the table IDs of a block (0xDA0C), the block remark (0xDA10) and the table remarks (0xDA14), each with a helper that sends the request and copies the reply into the block. There is no reader for a table's pin array. The connect dialog writes that array with 0xDA1A, so its counterpart read, 0xDA18, is the missing piece. The class comment documents the other read/write pairs and should gain this one too.

I'll add a ReadTablePinsCmd constant and a readTablePins method that follows the style of the remark readers. The request is [0, block, table], with block and table 1-based, while the method takes 0-based indexes like the others. It returns false when the send fails, so the form can show "Read failed" and leave the stale pins untouched. On success it copies 50 bytes from offset 28 of the reply into Block(BlockIndex).MyPins[TableIndex], then waits 20 ms before the next send, as its siblings do. I'm assuming the MyPins entry is already allocated at 50 bytes. Array.Copy would throw otherwise, so that needs a check. One request per table is enough here, because the form reads only the table the user picked rather than every table in every block.

The test should clear the in-memory pins after a connect. It should then reopen the dialog through the form and check that input 1 shows as taken and connected to table 2. That proves the pins really came back from the device and did not come from leftover state.